Several traditional-format field classes, including Image Subject Condition (SUB), describe themselves with condition and structure codes that don't match how the fields are actually defined. SUB is labelled "Other" and "Fixed", so reports and validation misstate it. The goal is to have each field report its real condition and layout, so that they classify consistently.

Right now the SUB constructor sets CondCode to eCondition.Other and Structure to eFieldStructure.Fixed. Those don't describe the field. SUB is optional, and it holds several information items. Other field classes have the same drift, with values like O, COUPLET, ii, ARRAY_SUBFIELD_XV and AllSubfieldsAllInfoItems. I want them all on the same descriptive members: eCondition.Optional, and eFieldStructure.MutipleInformationItems (spelled as the enum has it), or SubFieldsRepeatingSetsOfInformationItems for repeating fields like ANN. For SUB I set Optional and MutipleInformationItems. I'm not inventing a per-field mapping.

TraditionalCts is referenced as a type here, not as a namespace. So the import in this file and in the sibling files becomes a using static on the fully qualified TraditionalCts, and its nested members resolve. I still need to check that this doesn't introduce an eCondition or eFieldStructure name that clashes with the ones from Library_AN.Enumerations. A test should build SUB and assert that CondCode is Optional and Structure is MutipleInformationItems. It should also confirm that the typed info items still drive TestInfoItems.